The client test suite still looks for XAML views under the old numbered project folders "006_CalretecExpertEstimationClient" and "007_CalretecExpertEstimationClientIn". Those folders are now named "Calretec.ExpertEstimation.Client" and "Calretec.ExpertEstimation.ClientInfrastructure", so the view-checking tests cannot find their files. They should load the views from the renamed folders.

The Import XML File test picks the "Import XML File" view selection and takes the resulting CreateProjectFromXmlImportViewModel. It then loads CreateProjectFromXmlImportView.xaml through OverheadScheduleEditingTests.InRepository, passing "006_CalretecExpertEstimationClient" as the first path segment. It checks that x:Name values in the XAML cover ImportCatsDirectCostFilePath, ImportCatsOverheadCostFilePath, Folders and Create. The project folder now has the namespace-style name, so that path no longer exists and XDocument.Load fails before the x:Name assertion runs. The fix is to pass "Calretec.ExpertEstimation.Client" instead. Stepping up from the test binary to find the file is the wrong approach, because InRepository already anchors on the repository.

The same old literal appears in several other places. These are the Enter helper, the shell title test, the grid column loader, ShowsEditor, the carbon profile test, LoadView and the ribbon template test. Each RepositoryRoot loop also searches for the old folder name, in both the client and the infrastructure test projects. All of them need renaming, including the DirectoryNotFoundException message. How InRepository itself builds its root still needs a look, since it may search by the old name too. No new test is needed. The existing XAML assertions pin this down once they can load their files again.